The recruitment QR code is wrong when the link passed in is already a full absolute URL: the site's base address gets glued in front of it, and scanning the code fails. Absolute links should be encoded as given, while relative links still get the base prefix. Separately, generating a QR code with the branch logo leaves the logo image file open after use.

Right now the QR content is always built as uriBuilder?.ToString() + linkUrl. That works for a relative path, but when linkUrl is already absolute the result is a broken doubled URL. I'll check linkUrl with Uri.IsWellFormedUriString(linkUrl, UriKind.Absolute) and pass it through unchanged when it qualifies, otherwise keep the existing concatenation. I prefer that over trying to parse and merge the two with new Uri(base, relative), because it leaves the current relative-path behaviour exactly as it is. An edge case: a string that looks absolute but is malformed fails the check and still gets prefixed, which matches today's behaviour. A test should cover an absolute http link (encoded verbatim), a relative path (prefixed), and probably an empty linkUrl.

In the logo branch, Image.FromFile is called inline, on the path mapped a second time, and the result is never disposed, so the file handle and the GDI resources stay held. I'll reuse logoPath, wrap the bitmap in a using block around GetGraphic, and leave qrCodeImage, which is still needed afterwards, outside that using block.